The cell-index test in RuleTests does more than its name says. Besides checking cell positions, it opens the editor window, drives scrollbars and a timer, and reads the info line. Unit tests should run without creating the editor form. The test should cover only the position layout, and its name should say exactly what it checks.

Right now the test calls Neu and checks that for every N from 0 to 255, BauteilPositionX is N Mod 8, BauteilPositionY is N \ 64, and BauteilPositionZ is (N \ 8) Mod 8. That part is pure model logic. The same test then builds an EDITFORM, sets WahlObj and DummyTextur, scrolls X, Y and Z, and calls ShowMain. It checks BauteilBuffer at 7 + 6*8 + 3*64 and looks for a DrawRechte entry in MYMULTI.Protokoll. Finally it fires OTHERTIMER's OnTick through reflection and matches the start of DUMMYTEXT. Building a real form with timers in a unit test ties the test to UI state and probably to the window environment. That is fragile, and the form part checks wiring, not the index rule. I considered splitting the form part into its own test. Instead I drop it, because the goal is tests that never construct the form.

The remaining test still pins the X + Z*8 + Y*64 layout across all 256 cells. I am renaming it so the name states that rule. JobTests also constructs an EDITFORM to check SaveI.Visible and MYTIMER.Enabled, so that block goes too, for the same reason. I still need to check whether the ShowMain and info-line behaviour is covered anywhere else, now that this test no longer exercises it.